The step that re-plans sheets after the search finishes is not trustworthy. It regroups strips into new bands, turns whole strip chains crosswise, refills the last sheet, and needs the optimizer to copy the layout and trim surplus sheets afterwards. I want that re-planning step switched off, with the planner's strip-orientation handling simplified to match. Guillotine runs, including on roomy sheets with few parts, must still place every part with separate cuts. When the engine groups identical sheets, its layouts must still cover the used sheets in order. Without re-planning, the finished layout is exactly what the search produced.

Today `OnCompleted` rebuilds the whole result after the search. It builds the item list and detaches consumed nodes, recomputes costs and sizes, and sorts, then recomputes sizes again. It then plans strips and swaps `Segments` for the newly created strips. Finally it rebuilds flagged branches, refills the last segment and executes the plan. The optimizer works around this behaviour. It clones the group before planning, because the planner replaces the nester's segments, and calls `TrimPlacements` afterwards, because a plan may refill past the group's last sheet.

Much of this step depends on orientation assumptions that interact in fragile ways. `anyFlagged` decides whether rows or columns are planned, and `placedItems` pre-marks the other direction as placed. Exact strips use either sheet width or height depending on that flag. `ChooseOrientation` tracks a `crosswise` flag. `LinkSelection` may transpose an entire ready-made chain after checking `IsChainEnabled`, and `IsSubtreeEnabled` treats flagged free-space nodes as always enabled. Each rule has its own comment justifying it, and together they are a lot to get right. The trimming step in the optimizer shows the plan can produce sheets nobody asked for.

I could keep patching each piece, for example by tightening the transpose guard. But the step is post-processing on a layout the search already produced. Turning `OnCompleted` into a no-op removes the risk in one place. With that, the orientation machinery has no reason to exist, so I simplify the rest of the planner as well:
- `IsSubtreeEnabled` asks only whether the part can rotate.
- A piece counts as unplaced when `ItemSourceIndices[i] == -1`.
- Exact strips fill along the sheet width.
- In `ChooseOrientation`, the eligibility filter flips with `secondPass`: the first layout in each direction is limited to eligible pieces unless `secondPass` is set, and the crosswise layouts use the opposite rule.
- `LinkSelection` drops the transpose logic and takes `result` as its rotate argument.

`IsChainEnabled` and `TransposeChain` go away.

Elsewhere, the optimizer no longer needs the defensive copy. It can call `PlanSegments` on the group first, then clone and mark it. `TrimPlacements` after `OnCompleted` can go, since nothing refills past the last sheet now. The test `PlannerRegroupsStripsIntoValidSheets` asserts behaviour that will no longer exist, so it goes too.

Some things need a look before I commit to this:
- Whatever sets `ItemSourceIndices` must leave -1 for unplaced items, since that becomes the unplaced marker.
- `IsSubtreeEnabled` now indexes `Parts` by `node.GetIndex()` even for flagged nodes. I need to check that free-space nodes never reach it, or that their index is valid.
- `placedItems` and `anyFlagged` may end up unused and could be removed.

The tests should pin down the observable outcome. `GuillotineSheet` on a roomy 2000 by 1000 sheet with two part types must place everything. Every guillotine variant should also handle a roomy job: all parts placed and cuts kept separate. `LayoutsGroupIdenticalSheets` should stop assuming which layout comes first. Instead it should check three things: the layouts cover the four used sheets contiguously and in order, the widest layout spans three sheets with minimization and two without, and asking past the last layout fails.